Under Mono, saving an e-mail text for a signature set leaves NUL characters in the RTF copy of the message, Email_user_Kantoor.rtf. Mail clients and RTF readers may choke on those stray bytes. The RTF should carry the text cleanly, with no NUL characters, on Mono as on Windows.

The existing test saves the e-mail text for the Kantoor set. It then checks the Unicode .txt file, and it checks that the .rtf contains "Hierbij de brief.". That passes even when the RTF has embedded NULs. That probably happens under Mono when the rich text control's RTF, or a buffer sized larger than its content, is written out whole. The write path still needs a look to find where the NULs enter. The fix should stop them at the source, not strip them after the fact, so the output matches what Windows produces.

A test should pin this down. Beside the existing Contains check, I'll assert that the file text read back contains no "\0". The checks on the txt file, the preview and the language file stay as they are, so the fix can't break the plain-text copy or the rest of the save.